Function keys pressed in the quote window open the wrong trade windows. F2 should open the stock-option order board, but it goes through the futures menu, so it checks the futures login and not the stock-option one. F3 (account password change) and the stock-option keys F7 (account query), F8 (margin monitoring) and F9 (bank-futures transfer) all ask for the order window. Once an account is logged in, each key should open the window its comment names, and the stock-option keys should log into a stock-option account when none is logged in.

The quote shortcut handler maps each HotkeyEnum to a call on ITradeEntryService with a StartType and a WindowType. The start types are right: StockOptionTradeNot for F2, FutureAccountPasswordChg for F3, and StockOptionAccountQuery, StockOptionMarginMonitoring and StockOptionTransfer for F7 to F9. The window types are not. F3 and F7–F9 all pass WindowType.StockOrder. F2 calls OpenFutureFuncMenu even though its start type and its tracking label ("股票期权交易") are for stock options.

This used to matter less, because the data-process TradeEntryServiceHandler ignored the start type and simply showed whatever window it was given. I am now making that handler branch on the login state. If no account of the menu's kind is logged in, it logs in with the start type, and the login then opens the window. If an account is logged in, it asks the trading module for the WindowType's number: ShowWindow for futures, and MsgType.ShowStockOptionWindow for stock options. Once that lands, the window argument is what the user actually sees when already logged in, so StockOrder would open the order board for every key. The futures branch also reads FuturesLoginState, so F2 through OpenFutureFuncMenu would judge the wrong login and start a futures login.

One option is to let the handler derive the window from the start type and drop the argument. But the interface already carries both values, and the other entry points depend on it. So I am fixing the callers. F2 moves to OpenStockOptionFuncMenu and keeps StockOrder. F3 gets SettleQryAndMfyPwd. F7 gets StockOptionSettleQryAndMfyPwd, F8 gets StockOptionCFMMC and F9 gets StockOptionTranferAccount. I still need to check that each of these numbers is one the receiving module's show logic actually handles. The trade module's ShowHideFuncWindow is also changing: a show request (FTIReq) brings an open window forward, while TradeMgrReq still toggles it. Without that, pressing the key a second time would close the window.

There are two cases for every key. When no account is logged in, only the start type reaches the login, so the window type is irrelevant there. When an account is logged in, only the window type matters. A key can look correct in one case and wrong in the other, so both paths need a check. I also need to make sure no other caller of OpenStockOptionFuncMenu passes a futures WindowType, because its number would now be sent as a stock-option window.

The tests should pin down both paths. With no stock-option account logged in, calling OpenStockOptionFuncMenu with StockOptionTransfer should produce StartStockOptionTradeMain with "LoginType=" followed by that start type's number. With a futures account logged in, driving QuoteTradeMessageCenter's shortcut handler with F6 should reach the host as ShowWindow carrying TranferAccount's number. Similar checks for F3 and F7–F9 would catch a key slipping back to StockOrder.